Several places in this product's send, resend and query flows build a `ConfiguracaoServico` and pass the emission type and the issuer's state through named arguments called `idTipoEvento` and `UF`. Those names are wrong. The value is the emission type: 9 on the contingency paths and 1 on normal sending. It is not an event type, and the state belongs to the issuer. The constructor's parameters are being renamed to say what they hold, so this file has to follow. Otherwise it will not build. Behaviour must stay exactly the same: the same values reach the same configuration in every flow.

Today every `ConfiguracaoServico` built in this file passes the emission mode as the named argument `idTipoEvento`. There are three contingency flows, all passing 9: `EnviaNotasContingencia`, `ConsultaNFEntrada` and `EnviaConsultaNotasContingencia`. The two normal `Envia` paths pass 1, after the batch is moved to processing or inside the `MidNotaNfeRules` repository block. The `ConsultaNFEntrada` call also passes `UF: _terceiro.SiglaUF`. The numbers 9 and 1 line up with contingency versus normal emission, not with event kinds. So `idTipoEvento` describes the value badly, and `UF` does not say whose state it is.

The constructor's parameters are probably becoming `tpEmis` and `UFEmissor`. Because these calls bind by name, any call still using `idTipoEvento:` or `UF:` stops compiling as soon as the parameter names change. That is the immediate need here. The wider motive is readability: whoever reads the contingency resend should see right away that it configures emission type 9.

The code suggests another route: drop the names and pass the values by position. I don't want that. These trailing arguments are very likely optional parameters. The `ConsultaNFEntrada` call already skips ahead to the state, so positional calls would need placeholders for everything in between. They would also hide what the bare 9 or 1 means. Keeping named arguments under the new names keeps each call self-describing. Leaving the old names in place would keep a misleading label at every call site for no gain.

The values must not move. Each contingency call keeps 9 and each `Envia` call keeps 1. `ConsultaNFEntrada` still receives `_terceiro.SiglaUF` for the state, and the other calls still leave it out. The version handling stays as it is. Some paths read `versao` with `GetConteudoAtributoRecursivo` and others with `GetConteudoAtributo`. I'm not touching that difference, even though it looks inconsistent, because it is outside this rename. The surrounding steps also stay as they are: the fresh service read from `VisoesNFCeRules` and the `ExcluiMidServicoLista` call.

This is part of a broader naming cleanup. Elsewhere `TipoProduto.Nfce` and `TipoProduto.Nfe` become `NFCe` and `NFe`, and other identifiers get corrected too. So I need to search the whole solution for remaining `ConfiguracaoServico` calls that pass `idTipoEvento:` or `UF:` and for old enum member names. The compiler will catch most of them. Still, any reflection or string-based lookup of those names would need a manual look.

A test should pin down behaviour rather than names. Building the configuration for the contingency resend, the contingency send-and-query and the incoming-invoice query should yield emission type 9. The two normal send paths should yield 1. The incoming-invoice query should carry the third party's state as the issuer's state. A full build of the solution is the first check that no call site was missed.